Spawned balloons do not get the random tilt they are meant to have. Each one ends up turned a half turn about some axis, often upside down, rather than leaning by up to 90° about each axis. Balloons should spawn with a modest random lean.

Right now the spawner builds its rotation by calling the Quaternion constructor directly. It passes three random integers from Random.Range(-90,90) as x, y and z, and 0 as w. Those numbers are quaternion components, not angles. With w at zero the result is a 180° turn about the axis the random x, y and z point along. So every balloon is flipped a half turn about an arbitrary axis, and the "up to 90°" intent is lost entirely. The fix is to treat the three values as Euler angles in degrees and build the rotation with Quaternion.Euler. The random ranges and the spawn position stay as they are.

A test should pin down that the spawned balloons' rotations are no longer half turns. A simple check is that each child renderer's rotation has a w component clearly away from zero, which is exactly what the old construction always failed.